The shared utilities library used across the client is being renamed from BELDAVIKUtilities to DSMUtilities. Code that still refers to the old namespace will stop compiling once the library is renamed. Every consumer, including this spare-parts view model, needs to reference the renamed library so the client keeps building and behaving as it does now.

This spare-parts view model pulls three things from the utilities library. It has a using directive for the namespace. OverSizeText gets the localized "EVNOVIK_PARTS_LOOKUP_MAX_RESULTS" text and formats it with 1000. The language-code getter lazily caches ReferenceData.Instance.Language.TwoLetterCode. The last two calls are fully qualified with BELDAVIKUtilities, so swapping the using directive alone would not fix them. Those two qualified references need to change as well.

I'm doing a straight rename to DSMUtilities rather than adding a namespace alias or a compatibility shim. The library itself is renamed, and other consumers are being updated the same way: the Crystal Report helpers, the model classes, the contract view models, and the WPF translation helper. Keeping an alias would only hide the old name. Behaviour should not change. The caching condition on _languageCode and the 1000 threshold, which must match OverSearchSize, stay as they are. I still need to search the whole solution, including XAML and project references, for any leftover BELDAVIKUtilities mentions. Tests should pin down the localization contract: a known key translates, and an unknown key returns the "Missing Translation Key for:" text.